The fast-access level-forwarding helpers for setting a value, getting a value and resolving a token are called through hash-like names such as __n93c51a8a61f0a7dde6eca4fe. That makes the forwarding code in every IFastAccess class hard to read and review. Give them descriptive names and update every class that calls them, so behaviour stays identical.

Each IFastAccess class handles level 0 itself. For a set or get at any other level it calls a base helper with level - 1. When a name is missing from __FastAccessMap, it asks the base class's token lookup with level + 1. On a hit it packs the level into bits 24 and up with token |= level << 24. These three helpers are reached only through opaque names. I want to call them SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel, which say what they do.

This is a pure rename. The level arithmetic, the shift by 24 and the limit that tokens stay below 2^24 do not change. Call sites use several forms: base., this., unqualified, and static calls qualified by a type such as MenuBase, ContainerControl, Control, UnitBatchingComponent or Ixtarex.Engine.Component. All of them have to follow, as do the declarations in the base classes. Any other file that still uses an old name will fail to compile, so a full build is the check. A test should resolve a name inherited from a base class and confirm that the token and its level bits round-trip through get and set.